Tidy up the overtime request app service. The grid search method copies `search.DisplayUserName` into a local it uses only once. The details method builds its result into a variable just to return it. The code should read more directly, with no change in behavior.

In the grid method, `search.DisplayUserName` is copied into `displayUserName` before paging. That local is read in exactly one place: the `if` that decides whether to run the per-row name replacement over `paging.Items`. The status-details method fetches the `OverTimeRequestMaster` by `search.Id` and maps it into a `CommonRequestStatusDetails<OverTimeRequestDetailsDto>`. It stores that in `result` and then returns it at once. Neither temporary adds meaning. I will read the property directly in the condition and return the object initializer directly.

The one thing to check is that reading `DisplayUserName` after `GetPagingAsync` gives the same value as reading it before. That holds only if nothing in the query or paging path changes the search object, which I should confirm. The comments about name replacement happening after paging, and about only `search.Id` being read, stay as they are. No caller or other file needs to change. Existing tests should pass unchanged, covering both values of `DisplayUserName` and a details lookup by id.